A renewal system in the Japanese edition does not get its renewal behaviour on the canvas. After a length change the renewal check does not run, and the tube tooltip does not show the existing (renewal) pipe sizes. The system's operation mode is set one way but tested another. Renewal systems should be recognised consistently so their existing pipe sizes are shown, judged and charged.

In the wrapper, two places decide whether a system is a renewal system by testing `_activeSystem.OperationMode` against `OperationModeKeys.Cooling_And_Heating`. The first is the block after `ChangedLength` that calls `RefreshResult` and then checks `OutdoorUnitDivision.GroupKey`. The second is the tooltip that shows the renewal sizes, "---" for an empty size, and gas × discharge × liquid for a D_FGas tube. `TubingSystem_JP` tests `OperationModeKeys.Pac` for the same idea. The `TubingSystem` getter, though, derives the mode from `OutdoorUnitDivision.Renewal` as 新設備 or 入れ替え. So these checks probably never match on a renewal system.

Rather than bend each caller to whatever key the getter happens to emit, I want one renewal key and one normal key. The getter will map `Renewal` to `リニューアル` and otherwise to `通常`. It still returns None when there are no outdoor units. The wrapper and `TubingSystem_JP` will test `リニューアル`. Any other users of the old keys still need a look. A test should place a renewal outdoor unit such as AX-224MR and tube it. It should then enter existing sizes through the canvas menu and check that the error count and refrigerant charge respond.